Two problems with menus. Pressing back can go to a menu that is hidden, closed or still closing, so the press does nothing visible and the menu the user is looking at never reacts. Also, asking to open a menu while it is still animating closed leaves it closing and it does not come back. Back presses should reach only visible menus, and reopening a closing menu should work.

Right now `OpenMenus` skips any id for which `IsMenuOpen` returns true. A menu in the middle of closing probably still counts as open, so a request to reopen it is dropped and the close simply finishes. I'll also call `OpenMenuCR` when `instantiatedMenus[menuToOpen].State` is `Closing`. That lookup only runs once `IsMenuOpen` is true, which probably means the entry exists in the dictionary. I need to check that assumption so the lookup can't throw. `OpenMenuCR` also needs a look to make sure it can interrupt a close that is already running.

`DispatchBackPressed` goes through `instantiatedMenus.Values` and calls the first `OnBackButtonPressed` it finds, with no check on whether that menu can be seen. I'll skip menus whose gameObject is not `activeInHierarchy` and menus whose State is `Closed` or `Closing`. Which visible menu wins is still left to dictionary order, and I'll update the comment to say so. The other manager gets the same two changes, using its `eState` and `IsMenuInState`. Tests should cover two cases. First, a back press with a hidden menu that has a handler and a visible menu that also has one must reach the visible menu. Second, opening a menu while it is closing must leave it open.